The paste button in this list editor behaves differently from the paste button in the other editors. Elsewhere, pasting clears the list and fills it with the pasted items. Here, pressing it probably adds to what is already there. It should behave the same in every editor so users get predictable results. The file also carries a few using directives that are no longer needed.

Right now PasteButton.Click calls PasteItems() with no arguments, so this editor gets whatever the default is, probably no clearing. Another editor wires its paste button with the clear flag set to true, and QuizEditor's UpdatePasteItemsButtons also takes a clear argument. Together these suggest the flag decides whether pasting replaces the list. I'll pass true positionally, so PasteItems(true). I'm also changing the other editor from the named clear: true to the same positional form, so both read alike. The other option is to change PasteItems' default. I'm not doing that, because it would change the behaviour of every other caller I haven't checked.

While I'm in the file, I'll drop the usings for Core.Language, Toolbox.UI and MilatorCore.Extensions, which appear unused. A sibling editor file has the same three, so I'll clean them up there too. I still need to check that the build stays clean after that. A test should cover pressing paste on a list that already has items: the result should hold only the pasted items. The add availability hooked to Items.CollectionChanged should stay correct after the list is cleared and refilled.